A few local variables in the modification and parameter code carry numbered names that say nothing about their role: foundModif2, splittedSearch2 and option2. They only differ from a neighbouring variable by a trailing digit, so a reader has to trace each one back to learn what it holds. That slows review and invites mixing them up. The wanted outcome is names that state what each variable holds, with behaviour left exactly as it is.

Three locals carry a numeric suffix instead of a meaningful name. In the modification lookup, foundModif2 holds the result of GetGeneralModification, the fallback after the specific lookup's foundModif. In the car ID matching routine, splittedSearch2 is a ushort array produced by Program.SplitUShort from modif.CarIdRange. It is used only when it splits into exactly two inclusive bounds, and it sits next to splittedSearch, a string array with an unrelated purpose. In the forced-parameter check, option2 is just the loop variable over param.ComboboxOptions, compared against ForcedValueAfterInit. The suffixes suggest a relationship to other variables that doesn't exist, or hide the one that does.

I will rename them to foundGeneralModif, splittedRange and currentOption. Each name says where the value comes from or what it represents. I'm not reworking the range logic or extracting helpers. This is a readability pass, and the behaviour must stay identical, including the odd hex-digit splice that builds pCarID from the first digit of the range start and the last three digits of the current ID. For each rename I must update every use within its scope. That means the return statement after GetGeneralModification, the SplitUShort assignment, the Length check, both bound comparisons and the Convert.ToUInt16 expression for the range, and the Value comparison in the loop.

I also need to check that the new names don't collide with anything already declared in those scopes. A name like currentOption could exist elsewhere in that method, and a clash would fail to compile or shadow another variable. The compiler will catch any use I miss. Since nothing functional changes, existing tests on modification matching and forced-parameter checks should pass unchanged. A useful pin is a range match where the ID lies in the range, such as a start of 0x2F00 and an ID of 0x3012, still yielding GetCarID of 0x2012.